Signed integer parameters (type 1) cannot hold negative values in the configuration editor. The numeric field never goes below zero, so a stored negative value cannot be shown and a user cannot enter one. Such parameters need to accept their full signed range.

Right now the NumericUpDown built for a parameter sets only Maximum, as (decimal)(Math.Pow(2, Len * 8)) - 1. Minimum stays at the control's default of zero. The existing comment says this outright: negative stored values cannot be assigned. For a signed integer, type 1 in TypePar.id_type, that is wrong. I plan to set Minimum to -2^(Len*8-1) only when id_type is 1, and leave every other type at zero. I am keeping the Maximum formula as it is rather than narrowing it to the signed upper bound, so the change stays small and positive values that are accepted today stay accepted. Minimum must be set before the stored value is assigned to the control, or a negative Val would be rejected.

The device page in the other file builds its own NumericUpDown the same way, so it needs the same rule. The test should enter a negative value on both the device page and the driver page, check that "-7" and "-3" are saved as Val, and check that the value still reads -7 when the page is shown again.